Importing a Krea V6 project produces wrong or failing phases in several cases. Results are fetched for the wrong phase when the phasing has branches. A double-wall project whose second wall has more phases than the first can crash while naming phases. MISS phases never receive their accidental or seismic ULS situation. Load combinations are read from whatever project is active rather than the project being imported, and each combination phase fetches its results from the wrong parent phase. Each imported phase should read its own results, get the right name and ULS situation, and list the combinations of its own project.

Every phase I build from the Krea phasing gets its Number from the position of its Krea phase in the branch-ordered list: the naming code indexes GetPhasesOrderedByBranchHierarchy() with that Number, and the non-parent path sets Number from IndexInOrderedPhaseList. The results reader, however, uses that same Number to index donneesProjet.Phasage.Phases. The raw list and the ordered list agree only for a linear phasing. As soon as there are branches, the combination results, the ULS and SLS lines and the passive side all come from some other phase. I will resolve the Krea phase from a `phases` list that is ordered the same way Number is assigned, and use it at every lookup in that method. I still need to check where that list comes from for the selected wall, so that wall 2 reads its own data.

Combination phases make this worse. Under a parent chain, their Number is set to i, the position inside that chain, and nothing else. Once the lookup uses the ordered list, that value points at an unrelated phase. A combination is a variant of its parent, so its Number should be phasageScage.Number. The results reader then asks K0CombinaisonsDecoder about the parent phase and picks the combination by its CombinaisonNumber. I prefer this to keeping i and translating it in the reader, because the translation would have to know the chain, and every other phase already follows the ordered-index convention.

For the second wall, each phase is named after wall 1's phase at the same index. That only happens when the index exists in wall 1. The guard currently tests Number > Phases.Count, so an index equal to the count gets through and then indexes the ordered list out of range. The guard has to be >= in all three places: the parent phase, its MISS twin, and the MISS phase on the non-parent path. This relies on wall 1's ordered list having the same length as Phases.Count, which I expect, because ordering only rearranges the phases.

The MISS blocks set the Accidental or Seismic situation on phasageScage instead of on missPhasageScage. As a result the MISS phase keeps its default situation. Later the results reader uses InitialUlsSituation to decide whether to drop the SLS lines, so it treats an accidental MISS phase as a normal one. Both copies of this block need to target the MISS phase.

The combination lists are built from Project.ActiveProject.ProjectOptions.CombinaisonsDeCharges. When the project being imported is not the active one, that gives combinations from a different table, or none at all. _kreaProject already holds the project being read, so both the parent-chain path and the plain path should ask its ProjectOptions. The IsEnabled gate stays as it is: with combinations switched off, the list stays empty.

Tests should cover these cases:
- A branched phasing where raw order and ordered order differ, and each imported phase reads the ULS and SLS results of its own Krea phase.
- A double-wall project where wall 2 has exactly one more phase than wall 1. The extra phase must be named from its own parent instead of throwing.
- An accidental phase and a seismic phase with MISS, where the MISS phase carries Accidental or Seismic respectively.
- A combination phase whose Number equals its parent's ordered index, reading the right combination from a results archive written for that project.
- A case where the active project differs from the imported one or has no combinations, so the combination list must come from the imported project.